The SRT output for an inspector preview cannot be used as a stream output. It holds an encoder and an address, but it cannot be started or stopped like the other outputs, and the aggregate stream output view model cannot follow its state. It should start and stop sending a preview over SRT and report its started state so the UI can show it.

Today InspectorSRTOutput only wraps an IEncoder, keeps the last address, and reports TransmissionType SRT. It does not implement IStreamOutput, so StreamOutput and StreamOutputVM cannot include it. The existing test gets around this with a private fake, StreamOutputItem, that flips IsStarted when started. That proves the VM reacts to an event, but it says nothing about a real output. I'll make InspectorSRTOutput implement IStreamOutput directly and give it a constructor that takes the encoder and the address. StartAsync passes the input and the address to the encoder's StartAsync and keeps the returned transport. StopAsync stops the encoder and clears the transport. Both go through a single setter that raises IsStartedChanged only when the value actually changes, so a repeated stop or start does not fire a duplicate event.

The test should now use the real SrtEncoder with a PreviewVM in place of the fake. It should check that the VM becomes started, that the encoder received that same preview as its input, and that the transport address matches the one given. Then it should stop the output and check that the VM goes back to not started. Callers that built InspectorSRTOutput without the new constructor probably need a look.